The random floor tile generator misreads tile angles that have decimals. When a scene gives a tile's XY angle as "90.5" or "90,5", the generator reads it with the current culture, so the value can come out wrong or fail to parse. Walls, wall objects and the floor already read both forms as 90.5. The generator's tiles should read them the same way.

The random ceramics generator reads each tile's position and its OBJECT_ANGLE_XY through Convert.ToDouble on the string from ObjectGetInfo, with no culture given. That string may use a dot or a comma as decimal separator, depending on how the scene was written. In a Spanish culture a dot is probably taken as a group separator, so "90.5" becomes 905. In an invariant culture the comma is taken as a group separator instead, so "90,5" also becomes 905. The walls and the floor already handle this by swapping the comma for a dot and parsing with CultureInfo.InvariantCulture. I'll apply that same rule to the tile angle so every reader agrees, rather than guess the scene's culture or write a separate parsing helper. The position reads next to it look exposed to the same issue, but the test scenes use integer positions and the task is about angles, so I leave them as they are for now and they still need a look later.

The existing test AngulosConDecimalesConPuntoOComa runs with both "90.5" and "90,5". It opens the scene and checks walls, a wall object, the floor and ceramic 201. I'll build the scene through Generar with GeneradorAleatorio.ALEATORIO_SUELO using the same scene strings, so the generator runs too. Then I'll add one more check: that the tile with Id 201 in listaAzulejos has AngleXY equal to 90.5. This pins down that both separators give the same number.